Several UI test classes each carry their own private copies of the same helpers: making a folder of files under the test home, calling a control's non-public method through reflection, and reading the notices the notification box shows. The copies differ in small ways, and each class repeats the same reflection boilerplate inline. The navigation tests should use one shared set of these helpers from the program fixture, so that every test class creates folders, raises events and reads notices the same way. Each test should still check exactly what it checks today.

In the navigation tests, `Folder` builds its folder by hand under `ProgramFixture.Home` with a "Nav" prefix and writes each file's name as its content. A private `Press` invokes `Control.OnKeyDown` by reflection. `Click` looks up `Control.WndProc` once and invokes it for each mouse message. Beyond these, several tests reach into non-public members inline. One calls `OnKeyPress` on the window. Another calls `OnTick` on `tabsGroupingTimer`, which is why there is a `Timer` alias. The tab-focus test calls `ProcessCmdKey` on `MainWindow`. The missing-path test reads the `Messages` field of `NotificationBox` and casts the items to `NotificationItem`. Other test classes hold near-identical copies of `Folder`, `Call`, `Press`, `Raise` and a `Messages` helper, so all of these are moving into the fixture.

My plan is to bring in the fixture's static members with `using static CyteNo.Tests.ProgramFixture` and route every reflective call through the shared `Call(target, name, args...)`. The `Folder` wrapper stays in this class because it adds the "Nav" prefix that keeps these folders apart from other tests' folders. It now just forwards to `ProgramFixture.Folder("Nav" + name, files)`. The alternative is to drop the wrapper and write the prefix at every call site, but the wrapper keeps the call sites short and leaves the prefix in one place.

`Click` also stays local. It is specific to this file: it packs the point into an lParam and picks the button messages (0x201/0x202, or 0x204/0x205 when right is set). Only its reflective invoke of `WndProc` becomes a `Call`. The private `Press` goes away. The other classes delete their copies too, so a shared `Press` probably exists in the fixture. Anything here that still calls `Press` has to resolve to it, and I need to check that it still raises `OnKeyDown`.

The notice check becomes `program.Messages().Select(n => n.Text)`, run inside `program.Ui` as before. That removes the need for `BindingFlags`, `NotificationBox` and the `CyteNo.UserControls` import. After the switch, `System.Reflection`, the `Timer` alias and that import are unused here and can go.

There is an edge case in the shared `Call`. The version in the other class resolved the method with `target.GetType().GetMethod(name, NonPublic | Public | Instance)`. Resolving from the runtime type rather than from `typeof(Control)` or `typeof(Timer)` should still find protected members inherited from a base class, such as `OnKeyPress`, `WndProc` and `OnTick`. It will also find an override if the window or a control declares one. However, a lookup by name alone throws if a type has more than one overload with that name, so I should confirm the fixture's `Call` handles that for the methods used here. For `ProcessCmdKey`, the `Message` is passed by ref. Invoking it with a boxed value still works, and the result is cast to `bool` as before. `Call` returns `object`, which fits both that cast and the fire-and-forget uses.

No test changes what it asserts. The navigation tests should pass unchanged, and that is what to verify. The points to confirm are these: the "Nav"-prefixed folders are still created with their files, typing 'r' in the list still moves focus to the location bar, the grouping timer tick still moves the 40-minute tab into the old-history node, Tab and Shift+Tab still move focus between the list and `tvFolders`, and the missing-path notice still shows `UiStrings.ItemNotExist`.